The embedded-resource lookup hardcodes the "external.resources" suffix as a literal, while other resource names are moving to shared named values. Resource names should live in one place, so renaming a resource cannot silently break the lookup. The stray `ReplicationUtilite` import and the unclear lambda names in this file should also go.

On first access, when `_resourceDictionary` is null, the code scans the executing assembly's manifest resource names for one ending in the literal "external.resources". It opens that stream and throws InvalidOperationException if the stream is null. It then reads the entries into a dictionary. The literal duplicates knowledge that belongs with the other resource names, which the repository adapter now reads from `Constants`. I want this suffix there too, so a rename touches one spot. `Constants` has to carry this value with the same text, or the lookup would miss the resource, pass null to GetManifestResourceStream, and fail with ArgumentNullException on first use.

The `ReplicationUtilite` using looks unused here; I'll drop it and check that the file still compiles. I'm also renaming the `ToDictionary` lambda parameters from key/element to entry, because each lambda receives a whole DictionaryEntry. Behaviour stays the same. A test should load the resources and confirm that a known key still resolves, which shows the suffix match still finds the embedded file.